The hammer panel shows several passive cards, and each has a button at the same path, PassiveCard(Clone)/BuyButton. The player's "click" command can only press the first visible match, so tests cannot press the second or third card's button. They work around this by calling PassiveController[i].UpgradeHammerPassive directly. That skips the real button, including whether it is interactable. I want "click" to accept an index, as in "click PassiveCard(Clone)/BuyButton[2]", so tests can buy any card through its actual button. The index should work the same way the "call" command's [i] already does.

Today Click picks the first Button that is active in the hierarchy, Visible, and either has the given object name or has a path ending in "/" plus that name. When every card has the same child path, it can only ever press card zero. The "call" command already solves this for types: it cuts a "[i]" suffix off the type and passes the index to Find. That parsing uses the first '[' and the first ']' in the string. Rather than copy it, I'll move it into a shared helper that both commands use. The helper takes the last '[' and only treats the suffix as an index when the string ends with ']'. Otherwise it returns the whole spec with index 0. This means names that contain brackets elsewhere, or that don't end in ']', are left alone.

In Click I'll filter all matching buttons and take the i-th with ElementAtOrDefault. An index past the end gives null and raises the same ArgumentException as a missing button. The message will report the original spec, brackets included, so the failure is readable. A button that exists but is not interactable still throws, which is the point of going through the button at all. I'm also replacing the plain object-name check with a full-path equality check alongside the existing suffix check. A bare name still matches through the "/" suffix for nested objects, and a root object's path is probably just its name. I should confirm that PathOf behaves that way. The order of FindAll determines what "[2]" means, so I'm relying on it matching card order on screen. The tests' expected gold and levels will catch it if it doesn't. Boot will also stop calling EngineHost.ClearScenes before registering scenes. I need to check where scene cleanup happens now so repeated boots stay isolated.

The hammer tests should switch from the controller calls to clicks by index. They should confirm that "[2]" buys the third passive and that "[4]" and "[5]" buy the expected ones, with the gold and level values unchanged from before.